The "Recover a batch" dialog filters for manifest.json in all three languages (French, English, Spanish), but the file a batch keeps on disk is session.json. Users browsing a batch folder therefore cannot pick the file they need without changing the filter. The filter label and pattern should name session.json. The context menu on a filled slot should also drop its "Move" entry, leaving Adjust, Delete and Retake. Strings that nothing displays any more should leave the translation table. Slot buttons should draw their text in the theme's text colour.

The string table in L holds tuples of a key followed by French, English and Spanish text. SessionFilter is a file-dialog filter in the usual "label|pattern" form, and today both halves say manifest.json in every language. The batch file is session.json, so the recover dialog hides the one file it is meant to open. The fix is to change both the label and the pattern in all three translations. If I change only the pattern, the label shows one name and the filter matches another. I still need to look at the recover code path that uses this filter, to confirm it reads session.json and has no manifest.json fallback of its own.

The slot context menu in MainWindow is built from an array of key and handler pairs: AdjustImage, Delete, Retake and MoveImage. I am removing the MoveImage pair. After that, nothing reads the MoveImage key, so its row goes too. FitChart also looks unused; before I delete it I need a project-wide search, because L.T probably has no compile-time check for a missing key. The comment on menu.Opened still mentions Move and needs rewording, but the enable rule itself stays as it is: AdjustImage is always enabled, and every other item follows CanOrganize. MoveClick may now have no callers. That needs a look, and the placement-mode click path, which moves the pending item, must keep working without the menu entry.

While editing the slot button, I am also setting its Foreground to Theme.Brush("Text"), as Background already uses Theme.Brush("Card"). Otherwise the label and tooth text probably pick up the default button foreground, which may not match the theme.

A test should pin down these points. SessionFilter contains session.json and not manifest.json in each language. Every key passed to L.T or L.F, including the keys in the menu array, has an entry in the table, so removing rows breaks nothing. The context menu on a filled slot shows exactly three items, and with CanOrganize false only Adjust is enabled.